The expense details screen carries some clutter. The odometer-mileage check casts the selected expense twice in a row, and resetDetails assigns businessExpenses to a local it never uses. Both make the code harder to read. Tidy them up without changing behaviour.

In the handler that chooses which screen to open, the condition checks that mSelectedExpense is a Galrolia.Core.Business.Mileage. It then reads IsOdometerMileage through an "as" conversion that is itself wrapped in a redundant explicit cast to the same type. The "is" test just before it guarantees the "as" result is non-null, so the outer cast adds nothing. A single "as" conversion is enough, and the short-circuiting "&&" keeps it from being evaluated for non-mileage expenses. I could also use a pattern-matching "is" with a variable, but that depends on the language version the project targets, so I'll stay with the existing style.

resetDetails only declares a local copying businessExpenses and never uses it, so I'll remove that and leave the method empty. Callers are unaffected. A check should confirm that odometer and non-odometer mileage still route to the same activities as before.